The completion percentage for a category always shows ".0" after the whole number. One word of six reads "16.0%" and two of six reads "33.0%", when they should read "16.7%" and "33.3%". The figure should show the real fraction, rounded to one decimal place, wherever it appears.

In these tests, GetCategoryPercent gives "16.0%" after one word in tools and "66.0%" after four words, with six words in the category. That points to the fraction being cut to a whole percent before it is formatted with one decimal. The likely cause is integer division, or a cast to int, before the format step, so the decimal digit is always zero. The fix is to do the division in floating point and round to one decimal. Truncating instead would give "66.6%" for 4/6, and the expected "66.7%" rules that out.

The empty case must still read "0.0%", and the existing assertion covers it. In WordTests I update the 1/6 and 4/6 expectations. The roulette numPercent label and the profile toolPc text show the same value, so their tests need the new strings as well. Any other screen that prints this percent probably needs a look too.